The GPRS gateway server has three bugs. When it fails to retrieve the last custom alarm status, it logs an error and then keeps processing as if the status were valid. Two threads handling the same device can each create a separate scheduled-driving lock object, so that device's scheduled-driving work is not serialized. When a received log record's time is adjusted past midnight, its date is never moved to the next day, so the record gets the wrong date. All three should behave correctly.

In the alarm path, the catch block around the retrieval of the last custom alarm status only logs "Unable to retrieve last custom alarm status." and then falls through into the byte-logging and processing code. That later code probably depends on the value that failed to load. The simplest fix is to return from the catch right after logging. I should still check whether anything after that point has to run even when the lookup fails, such as sending an acknowledgement, but abandoning the message matches how the error is already treated.

For scheduled driving, TryGetValue followed by AddOrUpdate on _dictScheduledDrivingLocks is a check-then-act sequence. Two callers for the same dev.ID can both miss, both create a new object, and then lock different instances. I'll wrap the lookup-or-create step in a lock on the dictionary itself. That lock is held only briefly, and the long-running work still runs under the per-device lock, so devices don't block each other. A GetOrAdd-style call would also work, but AddOrUpdate looks like a custom extension, so the explicit lock is the clearer choice.

The date bug comes from calling lrReceived.DateTime_Actual.Value.AddDays(1) and discarding the result. DateTime is immutable, so the call does nothing. Both places, the bAdjusted comparison against lrRealTime and the one against dtBelow, need the result assigned back to DateTime_Actual. A test should build a received record whose adjusted hour is below the reference hour and assert the date moves forward exactly one day. A second test should confirm the date is unchanged when bAdjusted is false.